The open-card list and the managed-person (C_USER) list endpoints report a wrong total. The total equals the number of rows on the current page, not the number of matching records. Clients cannot work out how many pages exist, so pagination breaks. The total should reflect every record that matches the filter.

Both handlers build a filter called `result`. They then fetch one page through `GetList(result, PageIndex - 1, PageSize, OrderBy...)` and set `pageList.Total = listDto.Count()`. Because `listDto` is already limited to one page, the total can never be more than `PageSize`. Any paging UI then shows a single page, or it miscounts. The fix is to ask the service for the full count under the same filter. I will use `phoneOpCdList.GetCount(result)` and `c_userService.GetCount(result)`, passing the same `result` so the count and the page agree. Fetching the whole list without paging and counting it in memory would also work, but it wastes effort. A count query is the right tool here.

I still need to confirm that `GetCount` takes the same filter type and applies it in the same way. The code just after this checks `listDto != null`, which suggests the page query can return null. The count call should not depend on that. A test should seed more rows than `PageSize` and check that `Total` matches the full filtered count while the page itself holds only `PageSize` items. A second test should request a page past the end and check that `Total` stays correct.